The test helper that runs app commands only fails when the command output contains "error:". If the app logs an error while handling a click or a setting, for example an exception inside a handler, the test still passes. Tests should fail in that case and show the logged messages. Tests that expect the app to log an error need a way to allow it.

Right now App.Run passes the command to Commands.Run and checks the output for "error:", and that is all it checks. Errors the app writes to UnityStandIn.Engine.Errors are never looked at by Run. This gets worse once the click path in the player catches handler exceptions and reports them through Engine.Report rather than rethrowing, which matches Unity logging the error and going on. A failing handler would then pass unnoticed. So in Run I record the error count before the command runs and assert it is the same afterwards. The failure message joins every logged error, which makes a failing test readable. I compare counts rather than requiring an empty list because earlier steps may legitimately have logged something.

Some tests mean to provoke an error. The bad.vrm test, for one, checks Errors for "not a glTF binary". Answering calls Run, so it needs an opt-out. I give it an optional appLogs parameter that calls Commands.Run directly. That still runs the command, but it skips both checks. The dialog timer and the "no dialog was shown" assertion stay as they are. A test should confirm that a logging handler now fails Run, and that appLogs lets the bad-file test pass.